The quest test's NPC fixture has no health component, yet other components on the NPC probably expect one. This can make the test fail or behave unlike a real NPC. The fixture should carry health, set to a small value, so the quest flow runs as it would in the game.

In QuestTests the NPC is built by hand. It gets a conversation tree, a CapsuleCollider, a NavMeshAgent, an EnemyController with one patrol node and a squadAIController, and then an NPCConversation. It never gets a HealthScript. EnemyController, or something reached from the conversation or quest code, probably looks up HealthScript on the same object. Without one, that lookup likely returns null, or the NPC is treated as dead or unset, so the test is not exercising the path a real NPC takes.

The fix is to add a HealthScript to the NPC right after the NavMeshAgent, before EnemyController is added. That order matters if the controller grabs the component in Awake. I set HP to 10 so the NPC counts as alive without any extra setup. I still need to check whether HealthScript has other required fields. The test should keep asserting the dialogue and quest progression it already covers, now against an NPC whose components match the ones used in the game.